The coin counter sometimes stays blank, or its icon stays off screen, when a new game starts after one has stopped. This happens when the new game begins with the same coin total the previous one ended on. The display should always show again on the first playing frame after a stop.

CoinCount keeps lastCoins so that it only redraws when the coin total changes. The constructor sets it to -1 so the first playing frame always refreshes. When no game is playing, the non-playing branches clear guiText.text to an empty string or push the icon to viewport y of -1. They leave lastCoins alone, though. On the next game, if the score equals the cached value (probably zero to zero, or a total carried over), the change check most likely sees nothing new. The text stays empty and the icon stays hidden.

The fix is to reset lastCoins to -1 in both hiding branches, the same sentinel the constructor uses, since -1 can never be a real score. I prefer this to redrawing unconditionally every frame because it keeps the cheap change check. I also update the constructor comment to cover the after-a-stop case. A test should stop play, restart with an unchanged coin count, and check that the text and the icon position are restored on that first frame.